The critical-value registration dialog has no tests around its registration flow. That flow refuses when the report-to-supervisor time is empty, refuses an alert that was already handled, writes the registration, and sends confirmation messages to the platform, exam and lab services that the system settings choose. The shared test data needs to support these scenarios: the exam-vendor lookup rows must be cleaned between tests, and the already-handled alert needs a handler recorded.

The test fixture's cleanup statement deletes every seeded row with ids at or above 90000 from the tables the inspect-search tests touch. It covers ys_yjyw00 and jy_bgxmzd but not vw_zs_getjcxmcj. The new registration test inserts a vendor row into vw_zs_getjcxmcj keyed by yjdjh0 90001, so the exam-system settings can pick the vendor's URL. Without cleanup, a rerun or a later test would hit a leftover or duplicate row. So I add a delete on vw_zs_getjcxmcj where yjdjh0 is at or above 90000, placed next to the ys_yjyw00 delete, using the same threshold convention.

The seeded alert 90003 already has flag '1' and a handler id in its insert, but sjclr0 is not among the insert's columns. The dialog probably uses that column to judge whether an alert was already processed. I set it afterward with an update rather than widening the shared column list, because that list is used by every seed row. The test should pin down several things. An empty report time gives "请填写向主管医师报告时间". Choosing 90003 gives "该危急值已处理过，无法重复处理". A successful registration sets flag00 to '1' and mzsfcy to 'Y' on 90002, and the ESB log gains the platform confirm message.